The registry key path for the install location is written out twice: once for the lookup and once in the "missing install location" error. If the two ever drift apart, the error would name a different key from the one actually read. The path should live in one place so the message always matches the lookup.

Right now the code reads the assembly's GuidAttribute and formats "SOFTWARE\\DorreNia\\{0}" to pass to RegistryValue with "InstallLocation". When that comes back null or empty, it formats the same template again for the exception text and prefixes it with "HKLM\\". The two formats match today, but they are separate literals. If one is edited and the other is not, the error would send someone to the wrong key.

I'll build the key name once into a local, keyName. It goes to RegistryValue, and the message becomes the fixed prefix plus keyName. The exception text stays exactly the same, so anyone matching on it is unaffected. Nothing else in the method needs to change.

A test would check two things. With the value missing, the thrown message should end with the same key path that was queried. With the value present, installDirectory should still come from Path.GetDirectoryName as before.